When the environment validation merges duplicate principals, the kept principal can end up with more than one row in NB_Personal_PushedEvents and NB_Personal_PushedEvent_Defaults. This happens when both the kept and the merged principal already had entries there. The merged principal's entries should only be carried over when the kept one has none of its own. That way the pushed-event settings stay single per principal after a merge, and the existing merge test should cover this case.

The merge script updates rows for each source principal in both pushed-event tables and repoints them to the destination. It guards this with a correlated PrincipalID not in subquery, which is meant to skip the update when the destination already has data. The subquery joins existingData to #DupletFixMap on destPrincipalId. Its correlation then compares the outer row's PrincipalID with existingData.PrincipalID. The outer row belongs to a source principal and existingData holds destination rows, so those two values probably never match. The subquery then comes back empty, the guard never fires, and the source row is moved onto a destination that already has one. The fix is to correlate on duplets.srcPrincipalId, so the check asks whether this row's source maps to a destination that already has data. The later delete of source rows then clears anything that was skipped. I'll make the same one-line change in both blocks, since they share the bug.

In the existing merge test I'll insert a row for both kept and merged into each table, next to the like, comment and link setup. After the runner has run, I'll assert that each table holds exactly one row for kept. That pins down the case where both principals had entries. Running the same assertion against both table names in one place keeps the two tables in step.